The feedback-prompt test for the second navigation system calls Home's LoadNewStoryboardSystem directly, as code, instead of going through the dev menu a player would tap. It also leaves the engine's dev-features setting at whatever an earlier test left behind. The test should reach the second system as a user would: dev features on, the dev toggle tapped, the LoadNewStoryboardSystem row tapped. It should then check that the match count still survives that restart.

Today the test keeps the Home view controller returned by BootPlayerToHome. After three normal matches and one crash it calls home.LoadNewStoryboardSystem() and then runs frames until GameManager.NavigationController exists and an active sb_Home_ViewController shows up. That skips the path a player actually takes. It also depends on the dev-features state of the engine plug-in, which the player-test base class never reset. The dev menu tests already drive the real path: toggle the dev button, find the LoadNewStoryboardSystem button under _TestButtonList, tap it, and wait for the second system's Home while answering the engine. Each of those tests also declares its own StandInSetDevFeaturesEnabled import.

I'm moving both into PlayerTest. The import becomes protected, and the constructor sets dev features off, as in a release build. The tap sequence becomes a shared helper, HomesDevRowLoadNewStoryboardSystem, and the dev-pad coin shop test is switched to use it. This test then turns dev features on before booting, so the dev row exists on Home. It no longer needs the Home reference, and it keeps its assertions: four matches counted once each, and only "rate_us" pending. What I want the test to pin down is that restarting through the real dev row neither drops the count nor counts a match twice.